In the select-gacha (select box) dialog, if a player picks a reward and taps it again to unpick it, or presses the choose button without picking anything, the request can still carry a real reward index. The player may then be paid something they never chose. With nothing picked, the request should identify no reward, and no item should be given.

Right now SelectRequest sends Serial and nNum, and nNum holds the data index of the picked reward. Its default, and the value the reset sets, is 0. That is a valid data index, so the request cannot tell "nothing picked" apart from "first reward picked". There is a second problem in the deselect branch. When the player taps a picked slot again, it clears m_UnitData, m_ItemData and m_CardData and hides the slot's select marker, but it leaves nNum alone. The last picked index survives the unpick and goes out with the next request.

My fix is to use -1 as the "none" value. That means the static initializer, the reset and the deselect branch all set nNum to -1. I keep nNum as one int rather than adding a separate flag, because the request already carries nNum. I should check how the receiving side treats -1; it probably should refuse it. The test should cover two cases. First, pick the first reward and tap it again, then press choose. Second, press choose with no pick at all. In both cases the select-box request is still sent, but afterwards the reward stone count and the jewel count stay the same.